The bush-grouping debug routine in BushEditor uses opaque local names, `aa` and `ab`, which makes it hard to tell what it logs. The locals should say what they hold, so anyone reading the log code understands it at a glance. Behaviour and output should stay exactly the same.

When `kick` is set, the routine clears it. It then walks every `exSprite` in the children and builds a key from the sprite name plus `pos.y - pos.z`. It counts how many sprites share each key in the dictionary `ab`, then logs every entry of the set `aa` followed by every key and count. Nothing in the lines I'm touching ever adds to `aa`, so its loop logs nothing, though I should check the loop body I'm not editing. The dictionary is really a per-key counter.

I'll rename `aa` to `unusedNames`, `ab` to `countsByKey`, and the `num` out variable to `count`. I'm only renaming, not deleting the empty set or reworking the counting into a single TryGetValue-and-assign, because I want the logged output to stay the same. Every reference must move together: TryGetValue, Add, the increment, and both foreach loops. The other files being tidied get the same naming-only treatment. A quick check is to trigger `kick` before and after and compare the log lines.